Setup is now run once per test, because each test constructor calls it. Every call starts another local Dropbox and coupon server. Repeated setup, as a test suite does for each test, should reset the engine and data folder each time but start the host replacements only once per process.

Setup resets the Engine, points DataFolder at a fresh full path, creates it and registers the scenes. When DropboxAPI.server is empty it then starts a DropboxServer.Server under the data folder's "dropbox" directory, and it probably starts a coupon host the same way. The new test class calls Setup from its constructor with a random temp folder, so every test builds another pair of servers. Those pile up in the process and may point the kit at a fresh endpoint each time.

I'll add a static flag. Setup does its per-run work first, the engine reset and scene registration, then returns early if the hosts have already started. Scenes still reload cleanly for each test. One consequence is that the dropbox folder stays under the first data folder, not the later ones. That seems acceptable for tests but is worth noting in the comment. Running two test constructors back to back should show no errors and no second server start.